The WisdomStoreWcfService entity classes have drifted from the service contract they mirror. They carry pricing and weight fields such as AccessoryFeePrice, CostPrice, MinGoldWeight, SaleFeePrice and SellPriceType, plus a duplicated using directive. These should be dropped so the local models match what the service actually exchanges, and no longer imply data that isn't part of it.

This class already has GoldTypeName and the material fields. Between them sits a block of pricing properties: AccessoryFeePrice, CostPrice, MinGoldWeight, OtherFeePrice, SaleFeePrice, SaleFeePriceUnit, SaleOtherFeePriceUnit and SellPriceType. That block's indentation is off, and it looks appended by hand. The file also starts with System.Collections.Generic twice. I am removing the whole block and the redundant using so the class is just the contract fields. The sibling entities need the same cleanup: the product detail, ResProductStockList and the search classes drop their matching cost and fee fields. Keeping the block here while cleaning the others would leave the models inconsistent with each other.

Other changes go with this. StoneWeights moves from List<string> to List<decimal> in one class and is removed from another. The InlayProductSearch partial loses its extra filter fields. Any caller reading or setting these properties will stop compiling, so I still need to search for uses of CostPrice, SaleFeePrice, SellPriceType and the rest. A serialization round-trip test against a sample service payload should confirm that the removed names are absent and that the remaining fields still bind.